The Loading script carries fields that no longer earn their place. A `damping` value is declared but never used. The intro animation's frame counter has an unhelpful name, and it sits beside a second counter that does nothing. This makes the script harder to read. I want that noise gone, with the intro animation behaving exactly as it does now.

The Loading behaviour steps through the intro sprite animation with an integer `j`. Each time `anim_time` passes 10, it assigns `j` to the tk2dSprite's `spriteId`, increments it, and resets `anim_time` to 7.5. Once `j` exceeds 104, `start_anim` turns false and the next stage begins. Next to `j` is an `i` declared on the same line, and a private `damping` float set to 0.7f. Neither seems to be read in the parts of the class I'm working with. I still need to search the rest of the class to confirm that before I delete them. Both are private or default-access, so nothing outside the class can depend on them.

I'll rename `j` to `frame`, since that is what it counts, and remove `i` and `damping` instead of leaving them around. The rename has to touch every use, including the assignment, the increment and the greater-than-104 check. It shouldn't change behaviour, so the animation should still play frames from 0 through 104 and then move on. A quick play-through of the intro is enough to check that the frame sequence and the stage transition are unchanged.